The plug-in status set has been consolidated into one smaller vocabulary. This plug-in's missing-host or missing-port check still marks the instance with an old status value, Impaired, so it disagrees with the rest of the agent. Missing connection settings should show up as a plain Error status, the same way other plug-ins report failures.

Today SetDistinctInstanceConfig checks settings.Host and settings.Port one after the other. For each empty one it adds a translated status detail and sets Status to PlugInStatus.Impaired. Then it compares Status against Impaired and returns early, so GetUserSettings never runs and Host and Ports stay unset. The status values are being reduced across plug-ins to a shared set, and Error is the failure state in it. Other plug-ins are moving ConnectError and ConfigurationError to Error, so Impaired probably no longer exists or no longer fits.

I'm keeping the structure as it is and only mapping Impaired to Error. I change both the assignments and the early-return check, so the guard still fires when either value is missing. The doc comment needs the same update.

One edge case needs a look. If Status could already be Error before this method runs, the early return would now fire even when Host and Port are both present. That depends on what the base class sets first. A test should check three things: with an empty host or an empty port, the status ends as Error. It should also check that Host and Ports stay unset in that case. And with both values set, GetUserSettings should run.